The channel parameters are called valueA and valueB, and the doc comments have to explain that A is the host and B the port. This holds in the service wrapper, in Set_Appserver on the bridge and its interface, and in the cached fields. Callers, including COM clients reading the interface, should see parameter names that say what they mean.

Today ServiceWrapper<T> takes valueA and valueB and concatenates them into a net.tcp address of the form net.tcp://valueA:valueB/ followed by the contract name. That makes valueA the host and valueB the port, but only the class summary says so. The bridge repeats the opaque names. Set_Appserver takes valueA and valueB, its Spanish param docs say only "Parámetro A/B", and it caches them in g_valueA and g_valueB so InicializaServer can rebuild the channel and log in again. I rename everything to host and port and fix the comments in each place rather than only adding documentation, because the names are what callers actually see.

The address format, the argument order and the behaviour stay the same. Both parameters remain strings, since a type change would ripple into the COM interface. Renaming parameters in the interface declaration doesn't alter positional calls. Named-argument callers, if any exist, still need a look. A test should confirm the endpoint built from a given host and port matches the old one, and that InicializaServer still reuses the cached values.